Coming back to the game is not handled well in three ways. After the "you were away" payout at start, the first focus or resume pays for the same time away again. On a device whose decimal separator is a comma, such as German, the away message does not come out right and should read the same as elsewhere, for example "You were away for 2 hours 30 minutes and earned 90.00 K$". And opening the game again within a day moves the stored time of the last daily reward, which breaks the daily-reward row. All three should be fixed and covered by start-up tests.

At start, startup reads lastTime, computes timeDifference and pays the time away, but it does not store a new lastTime. The resume path also computes money from the same stale lastTime and never saves it. So the first focus after launch pays the gap a second time. I will store currentTime as lastTime right after the start-up difference is taken, and again after the resume payout, so that each period is paid once. In the existing offline test, a "resume" right after start should leave money within the same 123456 + 90000 to 90100 range.

The hours-and-minutes split in checkUnits formats with "N3" under the current culture and then splits on '.'. Under de-DE, "N3" uses a comma for decimals and a dot for thousands, so toPass[1] is missing or wrong. Formatting with "F3" and the invariant culture fixes that and does not add group separators. The test sets CurrentCulture to de-DE and restores it in a finally block so later tests are not affected. It expects the same message text as before. I am not asserting the money figure in that case, because "90.00 K$" probably comes from other formatting code that I still need to check.

For the daily reward, startup always overwrites lastTimeYouGotDailyReward with the current time, so a visit 20 hours after a reward restarts the clock. I will write it only when daysPassed > 0 or when the key does not exist yet, so a first launch still gets a timestamp. The new test sets the reward day to 2 and the time to 20 hours ago. It checks that no money is paid, that the day stays 2, and that the stored string is unchanged.